The Mirolor folders (testi, testiInfo, backup) are built with hard-coded backslashes. On platforms whose path separator is not a backslash, the paths are wrong and file watching on those folders does not work. Separately, the string sent to SIPP from a regex match picks up a stray trailing "-" from reading one group past the last. Both should produce correct, platform-native results.

Today getMirolorBase concatenates the user profile, "\\Mirolor\\" and the vnot name, and the three public getters append "\\testi", "\\testiInfo" and "\\backup". Where the separator is not a backslash, these become single odd names instead of nested folders, and a FileSystemWatcher pointed at them never sees the real directories. I could rewrite everything with Path.Combine. But the base deliberately ends in a separator when setVnotName hasn't been called yet, and the comment documents that. So I keep the concatenation as it is and replace '\\' with Path.DirectorySeparatorChar over the whole base string. The getters then append Path.DirectorySeparatorChar plus the folder name. On Windows nothing changes. Before setVnotName, the base still ends in a separator. Appending one more gives a doubled separator, the same as today. I'll update the comment to say why the platform separator matters.

In the match loop, the condition runs i up to and including Groups.Count. The existing comment admits that this reads a group that does not exist. Its Value is empty, so send2sipp ends with a "-". Changing the condition to i < Groups.Count fixes it. A test should check that the folder paths contain no backslash on a non-Windows platform, and that the SIPP string built from a match has no trailing dash.